The reference-system settings in the editor do not handle WGS84 properly. The stored REFERENCIAL id defaults to "0", and "0" means WGS84, but the settings never store WGS84 as a record. On first use, or whenever the saved value is "0", the editor builds its datum from an id that has no stored entry. It should resolve to WGS84 both at startup and when the parameters are reloaded, so coordinate conversions start from a valid datum.

Right now both the shared property initializer and LoadParams do the same thing. They read GERAL.GetCyretiaConfig("GERAL", "REFERENCIAL", "0") and pass the result straight to New Referencial2. The default is "0", and "0" is the WGS84 id, which the settings never store. So a fresh configuration, or one where WGS84 was chosen, makes the constructor look for a record that isn't there. What the constructor does with a missing id still needs a look. It probably yields an empty or wrong datum rather than WGS84.

I'll add one private shared helper, LoadReferencial. It returns Referencial2.WGS84 when the id is "0" and otherwise calls New Referencial2(id). Both the initializer and LoadParams will use it, so the two paths can't drift apart again. The alternative is to teach the Referencial2 constructor about "0". I'm not doing that because the constructor may be used elsewhere with other expectations, while the built-in Referencial2.WGS84 already exists for this case. The property also needs a doc comment explaining the "0" rule. Callers that save the setting probably still write "0" for WGS84, and I should check that. Tests should pin down three things: a missing or "0" setting gives Referencial2.WGS84 from both startup and LoadParams, and any other id still goes through the constructor unchanged.